One test in the Tests namespace runs the game by hand: it swaps Console.In and Console.Out, sets XNA_STORAGE and invokes the entry point itself. This copies what the shared program-running helper already does, but only because the helper takes a plain string and not a live input reader. The test should go through the shared helper, so that console redirection and environment handling live in one place.

This test needs a custom TextReader, the Keeper, which places the avatar midway between the spikes and the floor before each frame. ProgramRunner.Run only accepts a string and wraps it in a StringReader itself. Because of that, the test rebuilds the whole routine: it saves and restores Console.In and Console.Out, sets XNA_STORAGE and clears it in a finally block, invokes Game1's assembly entry point, and collects the output from a StringWriter. Two copies of that routine can drift apart over time.

I'll add a Run overload that takes a TextReader and does the actual work. The existing string overload will just delegate to it with a new StringReader, so current callers keep their behaviour. Then the test becomes a single call that passes the Keeper and the ("XNA_STORAGE", NewStorage()) setting. I still need to check that the helper's finally block resets settings the way the inline code set XNA_STORAGE back to null. The assertions stay as they are: "99 Meters" must come before "Just 100 Meters", and "sound floor" must be absent. That way they confirm the Keeper still drives the run.